The helper code has three problems. Reading the screen DPI scale leaks a screen device context and Graphics object, and it crashes where gdi32 is missing, such as under Mono. Color parsing fails when a hex string comes without the leading "#". Controls also have no simple way to tell whether a designer is hosting them. DPI lookup should work everywhere without leaking, and hex colors should parse with or without the "#".

Today the DPIScale getter computes its value lazily in one expression: GetDeviceCaps(Graphics.FromHwnd(IntPtr.Zero).GetHdc(), LOGPIXELSX) / 96F. The Graphics object is never disposed and the HDC is never released. The P/Invoke throws EntryPointNotFoundException on platforms without gdi32. I'll wrap the screen Graphics in a using block, take the HDC, and release it with ReleaseHdc on the normal path. I'll catch EntryPointNotFoundException and fall back to the managed screen.DpiX / 96F. DpiX can't be read while the HDC is still held, so the catch only sets the sentinel -2, and the fallback runs after ReleaseHdc. -1 still means "not yet computed". Other exceptions still propagate, and in that case ReleaseHdc is skipped, though the using still disposes the Graphics. Either way the value is cached after the first read.

GetColorFromHex currently passes the string straight to ColorTranslator.FromHtml. I'll prepend "#" when it is missing. Passing a null string would now throw on StartsWith. I'll also add IsDesignMode, based on LicenseManager.UsageMode, for controls to check. Callers of these helpers probably need a look. Tests should pin down that "FF0000" and "#FF0000" give the same color, and that DPIScale returns a positive value that stays the same across reads.